Two flows misbehave in the nurse app. When a nurse picks several open shifts from a calendar match and one of them fails its credential check (for example, a missing influenza vaccine), the confirmation should say which requirement blocked it and still book the shifts that pass, leaving the blocked one open. Separately, editing an existing saved search (such as changing its specialty) and saving should simply return to the results, with no error dialog and without losing the search's areas. Both matter because nurses lose bookings or trust in saved searches when these fail.

The calendar match test today taps a single row, Decatur Regional Hospital, then Select and Confirm, and checks that order 8003 ends up with status 3 and a schedule. That never exercises a mixed selection, so it cannot catch a booking that goes wrong when one of several picked shifts is rejected. I want the test to pick both Sangamon Valley Medical Center and Decatur from the same match screen, see the credential message "Health and Immunizations: Influenza Vaccine" after Select, and then after Confirm see only Sangamon listed as booked. The store should show order 8001 at status 3 with a schedule, while 8003 stays at status 1. This probably needs the seed data to give Decatur an influenza requirement the nurse lacks and to tie 8001 to Sangamon; I still need to check the fixtures and the booking code so that a failed check drops just that shift rather than the whole set.

For saved searches, the edit path needs a test of its own. The test opens Jobs, picks "ICU shifts near home", edits the specialty to Emergency, saves and waits briefly. It must land on SearchResultPage with no dialog on screen, and saved search 701 must still hold two Areas. That last check matters: an error-free save that quietly drops the areas would still be a bug, so I pin the count rather than only the absence of a dialog. What causes the error today still needs a look in the save code; my guess is that the edited search is sent back incompletely.

Nearby tests change alongside this work (support dialing, tray notifications, timecard breaks text), but they are separate; here I only touch these two scenarios.